The set of window sets that product filters hide, as returned by GetFilteredWindowSetIDs on the local data access layer, has no test in the suite against a version 4.1.4 schema. The wanted result is a regression test that pins down this behaviour. A filter hides its window sets. An inverse filter keeps the ones it names visible. Filters that belong to a different configurator context are ignored. Catalogue visibility depends on this.

GetFilteredWindowSetIDs works from two tables. ProductFilters carries a FilterDirection and an optional ConfiguratorContext. ProductFiltersToWindowSets maps each filter to window sets. As I understand the rule, the method gathers the window sets of the normal-direction filters that apply to the current context, takes away the ones an inverse-direction filter keeps, and skips any filter scoped to another context. The exact SQL and how the current context is chosen still need a look. Nothing covers this against the 4.1.4 schema, so a change to the query or the schema handling could break it without anyone noticing.

I will write a test in the style of the ones already there. It sets the schema to Version_4_1_4, creates minimal ConfiguratorSettings, ProductFilters and ProductFiltersToWindowSets tables, and opens the data. Filter 1 (direction 0, no context) hides 7 and 8. Inverse filter 2 (direction 1) keeps 8. Filter 3 is scoped to WebConfiguratorContext.Inspire and hides 9. The expected result is exactly { 7 }. This assumes Inspire is not the context of the opened data, which I should check. Between them, the rows cover the inverse-filter subtraction, the overlap, and the exclusion of another context. No production code needs to change.